The tilling element in the mobile library does not yet build its editing screen. A user who opens a tilling operation should see a "Tilling" section and be able to edit its description, area (shown in the operation's total-area unit), till depth with its distance unit, till speed with its speed unit, and notes. Each field should write back to the tilling record when its entry ends, and the screen should save and validate the same way the other operation screens do.

PortableTillingElement already holds a root element `r`, the Tilling record `t` and its parent operation `o`, but nothing yet fills `r` with the controls for this record's fields. I plan a public BuildTable that first clears `r` so a rebuild never stacks duplicates. It then creates a validatedentryelement for Description with a length of 1 to 30, and a numericelement for Area from 0 to 999999999.99 whose unit label is a plain stringelement holding `o.TotalAreaUnit.Item.Value`, since the area unit belongs to the operation and is not picked here. Till depth and till speed each get a numericelement bounded 0 to 9999, with the generic DistanceUnitElement and SpeedUnitElement supplying the unit pickers through GetRootElement. Notes become a multilinesection capped at 32767 characters and at Settings.multilineMaxLine lines. I finish by adding the sections in display order and calling BuildValidateAndSaveDelegate, as the other operation screens probably do.

The unit pickers lean on the shared unit-element code. There, the radio group is now initialised with an explicit default index of 0, and each radio is cast with a direct cast rather than `as`, so a wrong element type fails at once instead of giving a null. That still needs a check against the other unit classes. A test should build the screen and check the section order and captions, that each field starts from the record's values, and that edits plus unit picks reach TillDepthUnit and TillSpeedUnit.